The per-row checks on this declaration sheet mark the wrong cell. The minimum/maximum price test from the item catalogue is applied to the wrong column, so valid prices get flagged and out-of-range ones slip through. Yellow marks on the price columns are also never cleared on a re-run, so a row that has been fixed stays coloured. Separately, the catalogue item list seems to skip entries against the wrong set of ids. Checks should hit the right column, and fixed rows should lose their mark.

In the row validation loop I read value2 from col2, value22 from col22 and value23 from col23. When the catalogue entry has both a positive minimum (item[8], giatoithieu) and a positive maximum (item[9], giatoida), the range test currently compares value22 and paints col22 yellow with strValidateGT. The bounds are price limits, and the value they belong to is value23 in col23, so both the comparison and the highlighted cell move to value23 and col23. The comparisons stay strict: a value above the maximum or below the minimum is flagged and the bounds themselves pass, as the comment's 100/500 example says. The hasError != 2 guard stays as it is, so an earlier error is not downgraded to a warning.

At the top of each row I only call RemoveValidate on col2, yet this loop can mark col22 and now col23. Without clearing those, a yellow cell stays after the user fixes the value. I add the same RemoveValidate calls for col22 and col23, matching the existing col2 call. Clearing col22 as well as col23 matters because sheets validated before the fix may still carry a stale mark there.

In the code that builds the item list from the catalogue, the duplicate check looks up id in dt before continuing. I believe the dictionary being filled there is dt1, so the check should use dt1.ContainsKey. I still need to confirm what dt holds, so I know this does not drop a deliberate cross-check. Tests should cover a price of 50 or 600 against 100..500 being marked in col23 only, 100 and 500 passing, and a second run after a fix leaving no yellow on col22 or col23.